Two problems show up when the app comes back from the background. A pet that has not hatched yet starts ticking through its living loop. Also, if the pet is in deep sleep, the reminders set up when it went to sleep are cancelled. Resuming should leave an unhatched pet idle, as a fresh launch does, and keep deep-sleep reminders in place.

On resume the else branch calls Load() and then pet.StartLiving() every time. Awake starts the pet only when isFirstTime is false. So a resumed, unhatched egg starts its stats ticking while a fresh launch of the same egg does not. Guarding the resume call with !isFirstTime makes the two paths agree. Offline time is still simulated inside Load, and I leave that unchanged.

PredictiveCoroutineStates calls CancelAllNotifications before it checks inDeepSleep. That wipes the reminders EnterDeepSleepMode scheduled. Removing inDeepSleep from the combined check would not help, because the cancel still runs first. Instead I return early when inDeepSleep is 1, before anything is cancelled. Every other reason for cancelling (notifications off, an empty hunger or health bar, an angry pet) still cancels and schedules nothing.

Tests should cover three things. Restarting before hatching should leave the pet's bars unchanged. After a deep-sleep resume, the scheduled reminders should still exist. With the pet awake, the existing cancelling behaviour should hold.